The CSV import routine that fills the data grid uses confusing local names. The stream it reads from is called `trader`, and the array of split fields is called `stringseperator`, which is misspelled and describes the separator rather than the values. Anyone maintaining the loader has to stop and work out what these variables hold. The names should say plainly what they contain: a file reader and the fields of one line. Import behaviour, the error handling and the user-facing messages must not change at all, because this is purely a readability cleanup.

The loader opens a StreamReader on the filename and reads header lines while they contain "=" to decide the dataset type. If neither unit nor dimension was found, it calls SetType(CSVType.LossGain). It then takes the first data line, splits it on ';', turns double quotes into spaces, and puts the first two fields into a new grid row. After that it loops until end of stream or until the first field contains "end". The reader is closed at the end of the try, or in a catch that also shows CSVFormatErr. None of this needs to change. The trouble is only that `trader` reads like a domain term and `stringseperator` is misspelled and misleading.

I'll rename `trader` to `reader` and `stringseperator` to `fields`. Both are locals scoped to this method, so every use sits inside the try/catch I'm editing, including the null check and Close in the catch, and nothing outside depends on them. I'm choosing a pure rename over restructuring with a using block or pulling out a shared split-and-clean helper, even though the duplicated quote-stripping loop invites the latter. Mixing a refactor into a rename makes it harder to confirm that behaviour is identical. The existing quirks stay exactly as they are: double quotes become spaces rather than being removed, `Contains("end")` is used instead of an equality test, and `fields[1]` is indexed without a length check, which throws into the catch.

Before finishing, I have to make sure no `trader` or `stringseperator` reference is left over, otherwise the code won't compile. Other methods in the class may have their own variables with these names, so I'd probably search the file to confirm I touch only this method's locals.

A regression test should load a sample file with key=value header lines, quoted data rows and an "end" marker. It should check that the grid row count and cell values match what the loader produced before. A malformed file, such as a data line without a ';', should still trigger the format error message and leave no file handle open.